The sessions fragment updates its adapter's data from status events that may arrive off the UI thread, while the list is read on the UI thread. After the fragment's view is destroyed it still receives status events. Status updates should be applied safely and stop once the view is gone.

Right now UpdateStatus assigns sessionadapter.us and calls UpdateSessionItems on whatever thread raised the status event. Only NotifyDataSetChanged is posted through MRunOnUiThread.Run. That means the adapter's backing items can change under the ListView between a layout pass and the notify, which is the classic cause of inconsistent-adapter crashes. I'll move the assignment and the UpdateSessionItems call inside the same posted lambda, so the swap and the notify happen together on the UI thread. The doc comment needs to say this too. The lambda captures us, so each update keeps its own snapshot.

Separately, UpdateStatus is hooked to StatusDataHandler.onMyUserStatusReceived and onUserStatusReceived. Those are probably static events subscribed elsewhere in this fragment, so they keep a destroyed fragment alive and keep posting to a dead view. I'll unsubscribe both in OnDestroyView, before calling base. I still need to check where they're subscribed; if that's OnCreateView, the pairing is balanced. A test should fire a status event from a background thread and check that the adapter contents only change on the UI thread. It should also check that no callback reaches the fragment after its view is destroyed.